In Eigenschaften, the Darstellungstyp row of a text on a MELRANIA label (area text) layer does not name the text's style the way the row's own list does. The field should read like "10001 Standarddarstellung", and the list should offer all of the layer's text styles, including newly created ones. Picking one should set the text's Darstellung as a single undo step. Related: in a text row whose typed value was refused, Escape and leaving the row should restore the shown value and clear the red mark without writing anything, even when several objects are selected.

The row's formatted value is built with the row's converter, or the value's own converter, through plain `CanConvertTo(typeof(string))` and `ConvertToString(Value)`, with no context. The converter for a label layer's Darstellung can probably name a value only when it knows which object and property it serves, because the style names belong to the layer. Called without context, it likely cannot produce "10001 Standarddarstellung". So the row's text does not match the entries its list shows, and choosing an entry does not line up with the shown value either.

I want the formatted value made the same way the row's own text is made. That means passing a `SimpleTypeDescriptorContext` whose `Instance` comes from `m_owner.IntlGetPropertyInstance()` and whose `PropertyDescriptor` comes from `m_owner.IntlGetPropertyDescriptor()`, and using the context overloads of `CanConvertTo` and `ConvertToString`. I prefer this to having the converter search for its layer some other way. The row already knows its object and property, and converters that ignore context keep working unchanged. The existing try/catch around the conversion stays as it is.

While in this editor I also handle the refused-text path. Escape already puts the formatted value back, but it leaves the error mark, so I clear it with `SetError(null)`. On leave, the early return now applies only when the text equals the formatted value and no error is set. After a refused value is reverted, the text equals the shown value but the error is still set, so leave goes on to call `SetFormattedValue` with the value the row already shows. That could write a step nobody asked for. I change leave so that the shown value never writes: it only clears a pending mark. A text that really differs still goes through `SetFormattedValue` and is reverted if refused.

Two tests should pin this down. The first builds a label layer, adds a second text style, opens the properties of area KEY 1's text, and finds the combo next to the "Darstellungstyp" label. It checks that the combo shows "10001 Standarddarstellung" and offers exactly that entry plus "10002 <Neu>". Then it drops the list, selects the second entry, closes the list, and expects Darstellung 10002 with exactly one undo container. The second selects a rectangle and a text together and types "keineFarbe" into their common Füllung row. Enter followed by Escape should leave the label in ControlText. Enter alone should turn it red. After leaving, there should be no undo step and both fills should be unchanged.